Three test classes each carry their own private copy of the same small helpers: one counts how often a piece of text appears in a session's output, and one starts a session with certain config lines set. The copies differ in how they are written and would drift apart if only one were fixed. I'd like a single shared version, next to the session type the tests already use, with every test calling it. The assertions themselves must not change: each count the tests expect today should still hold.

This test class has a private Count that walks the text with IndexOf. After each hit it resumes at the end of that hit, so overlapping occurrences are not counted. The world test classes each have their own Count, built on Regex.Matches over the escaped text, plus an identical private WithConfig. That builder runs "status" once so the .cfg exists. For each "Key = value" setting it asserts the key is present and rewrites that line, then it saves the file once. I'm putting both onto HostSession as public static members, since every caller already holds or creates a HostSession and the builder needs its ConfigFile. HostSession will then need System.Text.RegularExpressions, and it has to call Xunit.Assert by its full name for the key check.

For the counter I'm keeping the regex form, not this file's loop. Regex matches also do not overlap, so for the strings these tests pass, such as "[Center] You cannot control any more minions." or "$enemy_skeleton_friendly died", both versions give the same count. Regex.Escape keeps the brackets and dollar signs literal. One difference is the empty string: the IndexOf loop would never end, while the regex returns one more than the length. No caller passes an empty string, so this doesn't matter. The IndexOf overload here is also culture-sensitive, while the regex compares exact characters, and the ASCII text involved makes that moot.

In this file the four Count calls become HostSession.Count, and the private method is removed. Last stays, since only this file uses it. The world tests switch to HostSession.WithConfig and HostSession.Count. Other test files probably hold similar copies and are worth a search. There is no new behaviour to test. The existing assertions, such as the counts of 2 for the upgrade-level and minion-limit messages and 12 for "Deer(Clone)" in the nearby line, must pass unchanged.